The comments across the Person partial class still point to Person.11.cs and Person.2.cs, file names that say nothing about what those pieces hold. They should point to the descriptive names those pieces now have. Then a reader can find where [Serializable] lives and which kept piece each OTHER_VERSION block repeats.

Many pieces of the Person partial class carry a note that [Serializable] is on Person.11.cs. Many #if OTHER_VERSION blocks, such as the ones around LoadGroupNameAsync and the fingerprint-loading region here, carry a trailing note. It says the block repeats a member of the kept pieces Person.11.cs, Person.Repo.cs and Person.2.cs. Those numbered pieces are being renamed to Person.LoadSaveEnroll.cs and Person.FactoryAndVacations.cs, after what they contain. If the comments keep the old names, they send the reader to files that no longer exist.

This is purely a comment update. Attributes, #if conditions and member bodies stay as they are, so compiled output cannot change. The same wording appears in many sibling files, including the LoadData and GenerateUrlQueryStringAsync notes. Those need the same edit, or the references will stay split between old and new names. Person.Repo.cs keeps its name. There is no behaviour to test, but a build with and without OTHER_VERSION should still succeed. A search for "Person.11.cs" and "Person.2.cs" afterward should find nothing left.